The device-control interface in the Framework namespace declares several EC500, settings-retrieval and login-settings operations that are probably unused or no longer supported. These extra members make every implementer carry dead stubs and mislead callers. The interface should list only the operations that are actually supported.

The interface currently declares GetEC500sHref and SetEC500 next to GetEC500Status and CancelEC500. It also declares GetSelectSettingsRequest and GetSettingsRequest beside the debug settings calls, and SetLoginSettings and SetLoginSettingsForTeleCommuterMode after SetAccountSettings. My working assumption is that nothing relies on these members any more, so I want to drop their declarations. I'm not taking the softer route of marking them obsolete, because each implementing class would still have to provide them. Every other member stays exactly as it is, including GetEC500Status, CancelEC500, GetSettingsRequestDebug, SetTeleCommuterPhoneNumber and SetAccountSettings.

Before removing anything I need to search the whole project for callers and implementers of all six methods. Implementing classes should drop their bodies, or at least stop treating them as interface members. Any test doubles or mocks of this interface need the same treatment. Remaining call sites have to move to the surviving APIs. The main check is that the solution still compiles and the existing tests for the kept EC500, debug-settings and telecommuter methods still pass.